In the in/out traffic report, rows for an employee with only one or two in/out pairs on a day leave the overtime columns (Ov_1 through Ov_6) and the three contract-break totals (total, not in pay, in pay) without a value for that row. The cells can end up blank or still show data from an earlier row, so the printed report is confusing and can be wrong. Those cells should show "-" in these cases, the same way the other empty totals already do.

The report fills its fields inside a switch on how many in/out pairs a row has. In the one-pair case and the two-pair case, the code sets the In/Out fields and the work-time totals. For each of these it builds a TimeSpan from the ClsTraffic result arrays indexed by CountTraff, and writes "-" when the minutes are not positive. It then increments CountTraff and breaks. It never touches Ov_1 to Ov_6 or the Total_All_Time_Contract_Break fields. Report fields keep whatever value they last had, so those cells can show stale values from a previous record or stay empty. That is probably the cause of the inconsistent output.

The simplest fix that fits what these branches already do is to set each of those nine fields to "-" explicitly in both branches, right before CountTraff++. I put it there, next to the other total assignments, so each branch fully defines every field it renders. Computing real overtime and contract-break values for short days might be possible, but I don't know for sure that the result arrays hold data for these fields. The request is only that the cells show a placeholder, so I won't invent calculations.

The branch for three or more pairs, which spreads data over several rows, still needs a look to check whether it sets these fields itself or has the same gap. Field names must match the report layout exactly, or the Fields indexer will fail at runtime. A test should render a record with one pair and one with two pairs, including after a record whose overtime fields had values. It should check that all nine cells show "-" and that the work-time totals are unchanged.